The test harness that drives the game in-process has two gaps. First, between test runs it does not reliably put game classes back to their starting state. Static fields get zeroed, but their static initializers do not run again on .NET 10, so a later test sees defaults instead of the values the game expects, and results depend on test order. Second, writing play-through tests for a level is tedious because every dot coordinate has to be worked out by hand. Tests need a way to trace a level's hint path as a finger drag, either fully or only partway.

Today the reset loop in GameRun walks each game type. It clears every non-literal, non-readonly static field to its default, then calls t.TypeInitializer?.Invoke(null, null) to rebuild the initial values. On .NET 10 that Invoke is a no-op once the type's static constructor has already run. After the first test, statics that the cctor should set stay zeroed or null, and later GameRuns start from a broken state. I keep the field clearing as it is. When there is no TypeInitializer I skip the type. Otherwise I emit a small DynamicMethod in the type's module with skipVisibility set to true. It does a plain IL call to the cctor and returns, and I invoke it as an Action. A direct call in IL runs the method body regardless of the runtime's "already initialized" bookkeeping. Readonly statics are still not cleared first, so the cctor overwrites them from IL. That is probably fine, but it needs a look if a test depends on one.

For the drag helper I take level.hintPath, a list of segment indices, and turn it into dot centres using pointA1 and pointB1. I don't know which end of the first segment is the starting dot, so I try both. I chain each next segment by the shared endpoint and stop if one doesn't connect. If every segment chains, I emit "drag x y ..." with invariant formatting. The point count is min(segments, path length) plus one, so a partial drag lifts the finger early. If neither start works, it's an ArgumentException.

Tests should pin down that a test run after another still sees cctor-initialised statics. They should also check that a full hint drag completes a level and that a partial one leaves it unfinished.